When an object only rotates without moving, its new orientation is never written, because the idle check looks only at position. A pure rotation should count as movement and be picked up without anyone overriding the idle check manually, so rotated objects don't show stale data.

Right now the update exits early whenever `_lastFramePosition` equals `transform.position` and `_OverideIdleCheck` is false. The comment even admits that a pure rotation is skipped unless the override is set. So anything that turns in place keeps its old orientation in whatever this writes to the materials in `_materials`. The simplest fix is to track the rotation the same way position is tracked. I'll add a `_lastFrameRotation` field, require both position and rotation to match before returning, and store `transform.rotation` next to the position at the end of a write. Always forcing the override would also work, but it throws away the idle optimisation completely.

Quaternion equality in Unity is approximate, so very tiny rotations may still be treated as idle. That matches how Vector3 equality treats position. The field starts at the default quaternion, which probably never equals a real rotation, so the first frame should write. A test should check that rotating without moving produces a write, and that a frame with no change produces none.